The pager control caches its page count in view state the first time it is read. If RecordCount or PageSize is set later in the same view state, the page count stays stale and the pager shows the wrong number of pages. The page count should always match the current record count and page size.

Right now the PageCount getter returns ViewState["PageCount"] whenever that entry exists. Its comment even says the value is cached once, so a later change to RecordCount or PageSize does not alter it. The setters for RecordCount and PageSize write their own view state entries and leave the cached page count alone. Suppose a page reads PageCount early, for example during rendering on the first request, and then sets a new record count after a filter or deletion on postback. The stale count persists, and navigation can run past the real last page or stop short of it.

I keep the cache and simply invalidate it. Each setter removes "PageCount" right after storing its new value, so the next read recomputes it. I am not dropping the cache entirely, because other code may rely on PageCount surviving postbacks. Both setters return early in some case before storing the value. That path should not clear the cache, since nothing is written there. I also rewrite the getter's comment to match the new behavior. A test should read PageCount, then change RecordCount and then PageSize, and check that each change yields a recomputed count.